Furniture cannot yet describe itself as a member of an object group in the goods library, and cannot take back the part materials that goods data records for it. When a group is saved to or loaded from the goods library, each piece of furniture needs to report its model's GUID, its native size, its position, rotation and scale relative to its group (or to the world when it is free), and its chosen part materials. Loading that data must restore the part materials. Without this, groups lose their members' details and materials on the round trip.

Right now Furniture exposes only spawn-level facts such as GetRealSize. Its chosen part materials live in m_dictChangeMaterialInfo, keyed by part id, and nothing turns them into goods data or reads them back. ObjectGroup is gaining a DataInfo that is saved as JSON, so each member needs a way to produce its own entry, which is a SingleDetailInfo, and a way to consume one.

For the output I take the GUID from the Resource stored as the spawn info's user data. If that is missing I fall back to an empty string instead of failing. The size is the spawn info's native GetSize, not the real size. For placement I use the transform's local values when a transform exists, because inside a group those are relative to the group. When there is no transform I fall back to the spawn info's position, rotation and scale. Everything is formatted with "f10" so round trips keep precision. The material list comes from a GetMatPartsInfoList helper on the base class, which sorts by part id so the output is stable. The count goes in as a string.

For input I parse each part's ID and SubID. An entry is skipped with a warning when either fails to parse, is negative, or has an id already present in m_dictChangeMaterialInfo. That covers ids repeated within the list and ids that were already set before loading. Each accepted part becomes an EmMaterial wrapped in an Object3DMaterialInfo. If the mesh is already initialised I call BindMaterialParts at once. Otherwise the parts probably get bound when the model finishes loading, and that path still needs a look.

The types here probably need the MinoLix.Game.Main namespace in this file. A Main namespace under MinoLix.Game would shadow MinoLix.Main, so other references like Main.LevelManager need full qualification, and a Game.MonoActor reference elsewhere needs adjusting too. Tests should cover a free piece of furniture against a grouped one, a material round trip that keeps order and fields, skipping of negative, unparsable and duplicate ids, and a missing Resource giving an empty GUID.